In TempDeckSetup, the places that build blank cards cast the result of the generic GetComponent<Card>() to Card, even though it already returns a Card. The casts add noise and mislead readers. The code should read cleanly with the same behaviour.

Both card-spawning paths in TempDeckSetup do the same thing. Each instantiates blankCard under the cards transform, then fetches the component with (Card)cardObj.GetComponent<Card>(), checks for null, and sets owner to 0. The generic GetComponent<T> is already typed as T, so the explicit cast does nothing at runtime. It only suggests, wrongly, that a conversion is needed. If the cast is there because it was copied from an older non-generic or string-based lookup, the cleanup should remove it rather than preserve it.

I will drop the cast at both call sites. Behaviour stays identical, including the null check, which still matters when the prefab lacks a Card. Pulling the duplicated block into a helper would also be reasonable, but that is a larger refactor than this tidy-up needs. Nothing else has to change. A check only needs to confirm that cards still spawn with owner 0.